Ground pieces and tubes that wrap around to the right end of the scroll drift out of spacing over time. This happens when the piece they are placed behind sits later in the array. Recycled pieces should keep exactly their intended gap so the scenery stays seamless.

In the update loop each ground piece, and then each tube, is moved left by scrollSpeed * Time.deltaTime. Once a piece passes the left edge, it is repositioned relative to the last recycled piece: m_grounds[m_lastGroundIndex] plus m_groundSize, or m_tubes[m_lastTubeIndex] plus 3. The problem is ordering. If that reference piece has a higher index than i, it has not been scrolled yet this frame. The recycled piece then lands one frame's worth of scroll too far right, and after the reference moves, the gap is too wide. This error piles up with every wrap.

I'll subtract scrollSpeed * Time.deltaTime when m_lastGroundIndex > i, and likewise when m_lastTubeIndex > i. That way the placement matches where the reference will be once this frame's scroll is done. A lower index has already moved, so it needs no correction. I'm choosing this over changing the loop order, because it keeps everything else the same. The tests should require the gaps of 3.33 and 3 to hold to four decimal places, instead of the loose tolerances they use now.